When a save runs into a connection error and the automatic retry then succeeds, callers still receive the result of the failed first attempt, so a save that actually went through is reported as failed. This affects the entity save path and SaveChanges. In addition, some save paths can leave the save lock held if something goes wrong after the lock is taken. Callers should always get the outcome of the last attempt, and the lock should always be released.

Today SaveEntities_NoRejectChanges catches the exception, logs it, and, if IsConnectionException recognises the message and attemptCount is above zero, calls itself with attemptCount - 1. It throws the return value away and returns the wrapper built from the failed attempt. SaveChanges does the same with its SaveResult. So a retry that succeeds is invisible to the caller. The fix is to assign the nested call's return value back to wrapper or result. Because the nested call has already folded in any deeper retries, the caller ends up with the outcome of the last attempt. I'll update the explanatory comments, which currently describe the old discarding behaviour.

The lock release has a related problem. saveLock.ReleaseMutex() sits after the try/catch. That works only if nothing escapes the catch. If the cleanup call, the logger, or the nested retry throws, the mutex stays owned by this thread, and other threads trying to save probably block forever. I'll move the release into a finally block in both save overloads that use it. Since Mutex is re-entrant for its owner, each nested retry still acquires and releases exactly once, so the counts stay balanced. I should check that nothing between WaitOne and the try could throw, or the finally would release a lock that was never taken.

Tests should simulate a connection exception on the first attempt and success on the retry, then assert that the returned wrapper or SaveResult reflects success. Another test should exhaust the retries and check that the last failure is returned. A third should make the catch path throw and confirm another thread can still acquire saveLock afterwards.